Every test fixture that starts a returning run has to clear static input delegates and counters by hand first: CustomSlider.OnTouchDown and OnTouchRelease, JoyStick.OnAxisChange, Player.TorchTurnedOff, and AndroidBack.ActiveBackButtons. These outlive the scene reset, and a stale player from an earlier test throws in TurnTorchOn. Each test should start from a clean state without its own cleanup.

In the boss tests, a private StartReturning wraps Game.StartReturning with a prepare callback that nulls CustomSlider.OnTouchDown, CustomSlider.OnTouchRelease and JoyStick.OnAxisChange. The run tests, pickup tests and cross-promo tests copy the same idea, each clearing a slightly different set. Pickup also nulls Player.TorchTurnedOff, and cross-promo resets AndroidBack.ActiveBackButtons. The cause is shared: players from earlier tests stay subscribed because the engine reset sends no OnDestroy, and these statics survive it. Patching it per fixture is fragile, and any fixture that forgets a field can fail from another test's leftovers.

The reset belongs in the shared Game start path, probably Game.StartReturning or the engine reset it calls. I'll make that path clear all five statics before the scene loads. Then I can delete the boss tests' wrapper and call Game.StartReturning() directly from HordePaysByDistanceAndPlaysTheOverrideCharacter and StartRun. Fixtures keep their own prepare callbacks for real setup such as milestones. A test should run a player-bearing test and then one that presses touch input, and pin down that no stale handler throws and the back-button count starts at zero.